Changing gain or exposure on a Basler camera at run time does nothing. When I pass new settings to UpDateCameraInfo, the camera keeps the gain and exposure it was built with. I need the values I pass in to reach the camera, so the same camera object can be retuned without being rebuilt.

Right now UpDateCameraInfo takes a cameraInfo argument, but the gain and exposure branches read CameraInfo, the property MyBaseCamera stores at construction. The method probes GainAbs, then Gain, then GainRaw, and uses ExposureTimeAbs or falls back to ExposureTime. Every one of those writes takes its value from the stored object, never from the argument. Callers who pass a fresh MyCameraInfo get the original gain and exposure written again. The cause is a single capital letter: CameraInfo instead of cameraInfo. The earlier part of the method, probably the trigger model, still needs a look for the same slip.

The fix is to read Gain and ExposeTime from the parameter. I can't assign the argument to CameraInfo instead, because its setter is private to MyBaseCamera. That means the stored property still holds the construction values after an update. Whether it should track updates is a separate question for the base class. The casts stay as they are: double for the float-backed nodes and long for GainRaw, which drops any fractional gain. A null argument will now throw where it used to be ignored. A test should build the camera with one gain and exposure, call UpDateCameraInfo with different ones, and check that the camera nodes report the new values.